The diagnostics code, like several other classes around it, carries small bits of noise that make it harder to read. Strings with nothing to interpolate still use the `$` prefix. A local variable is declared and then assigned a few lines further down. A null check covers a value that can never be null. Types are written with their full namespace even though a shorter name already works. I want this tidied so the code reads cleanly, and the diagnostics report must keep exactly the same output.

In Summary, the header line and the underline are interpolated strings, but neither one has a placeholder. Plain literals produce the same text. In the version.dll ownership check, `ours` is declared with no value. The bytes then go into a local, and `ours` is assigned from an expression that starts with `bytes != null`. File.ReadAllBytes either returns an array or throws, so that guard can never be false. I can fold everything into one declaration that decodes the file as ASCII and looks for the marker with ordinal comparison. This keeps the same result, including when the file cannot be read. The existing comment about ASCII decoding stays above the declaration because it still explains why the marker survives.

The foreign-interposer list and the integrity-check dictionary name System.Collections.Generic in full. The short `List<string>` and `Dictionary<string,int>` forms only compile if that namespace is already in scope. It may come from a using directive or from implicit global usings, and I still need to confirm which. The Dictionary keeps its StringComparer.OrdinalIgnoreCase argument. I am not using a sweeping analyzer fix here, because I want each edit to be a visible no-op.

The same clean-up runs through the other classes. The XR layer ordering code drops the System.IO and Microsoft.Win32 prefixes, along with an `XrLayerOrder.Hklm` self-qualification. Program stops passing an explicit null to SingleInstance.TryTakeOver and drops the System.IO and Windows Forms prefixes. Separately, the progress window takes its title and bar width from shared values instead of literals. A useful test would produce a diagnostics summary and compare it with the current output. It would also check that a version.dll containing the marker still reports YES and one without it reports NO.